In the cash-flow detail tree, amounts sometimes land in the wrong row. Each movement source (cash-flow accounts, customer sales forecasts, supplier purchase forecasts, discounted receivables) is matched to its tree row by key only. When two sources share a key value, for example the same customer id in the sales forecast and in discounted receivables, a value can be written into the first matching row of the wrong type. Each source's amounts should go only into rows of its own type, in every view of the detail tree, so the totals per row are correct.

Every view in this class works the same way. A loader runs a stored procedure for each movement source, walks the rows and calls a plotting routine. That routine searches the tree for the target row. The search reads each node's Tipo and TAG_Chave. It accepts any node whose Tipo is one of five movement types: MovimentoTitulos_Desembolsos_ContaFluxo, MovimentoTitulos_Ingressos_ContaFluxo, MovimentoTitulos_Desembolsos_PC_Previsto_Fornecedor, MovimentoTitulos_Ingressos_PV_Previsto_Cliente or Duplicatas_Descontadas. It then compares TAG_Chave with the key it was given. The type check only says "some movement row". It never says which one.

That is the cause. The keys come from different domains: flxdt_cafl_fkey for cash-flow accounts, selo_cust_fkey for sales forecasts, buyo_dist_fkey for purchase forecasts and cust_pkey for discounted receivables. Nothing keeps these apart. selo_cust_fkey and cust_pkey are probably both customer ids, so a customer that has both a sales forecast and discounted receivables is an easy collision. The search then takes whichever node comes first in the tree. Ids from the other domains can also overlap numerically. The fix is to tell the search which row types the current source may write into.

The cleanest way would be to pass the allowed types as a parameter to the plotting routine and on to the search. But the plotting routines already take many arguments, there are several of them, and they are called from many loops. I will keep a private field, myTipos_Movimento_Alvo, instead. Each loader sets it right before its foreach. The search then also requires that the node's Tipo be in that set. The cash-flow account source covers both ingresso and desembolso types, because those rows can be either. Each of the other three sources gets exactly one type. I keep the existing five-type check and AND the new condition onto it, so non-movement rows stay excluded.

The field starts as an empty array. That makes the search match nothing if it runs before any loader has set the field, rather than silently matching everything. I still need to confirm that nothing else in the project calls these search routines outside the loaders. With an empty set, such a caller would stop finding rows. The field is instance state. That is acceptable only because the loaders run one after another on one instance. Each loop sets the field itself, so a leftover value from an earlier source never applies. The array Contains call relies on LINQ, so I need to check that the file already has the using for it.

This file has three parallel view implementations, each with four loaders and its own search block, so all three need both edits. The matching control in the other file that builds the daily tree has the same loaders and the same search, so it gets the same field and guards. Otherwise the views would disagree.

A test should build a tree with a PV_Previsto_Cliente row and a Duplicatas_Descontadas row that share the same TAG_Chave. It should load one amount from each source and check that each amount ends up only in its own row. A similar case should pair a cash-flow account key with a supplier key of the same value. The test should also confirm that a single cash-flow account source still fills both its ingresso and desembolso rows, and that a key with no matching row of the allowed type is not routed to a row of another type.